The login-flow tests miss two behaviours the game should have. First, a second start on the same day offers no daily reward, but it should still push the super-value pack on the gift screen, and nothing checks that today. Second, nothing checks that each main-menu button, once the opening login reward and gift are dealt with and loading has ended, opens its own screen: roles, fit, mounts, pets, arena, rank, tasks, achievements and start. The check that the gift's return button is hidden should also not depend on looking up a hidden object by name.

The first test now checks that a second same-day call to GameFlow.Instance.GetLogDate leaves UI_DailyLogIn null and the diamond count at diamonds + 20. It says nothing about what the player sees instead. The wanted behaviour is that this start pushes a pack. So I extend the comment and assert that the UI_Gift screen exists with GiftContent_SuperValue active. Using Game.Screen<UI_Gift>() means a missing screen fails the test outright, not in a quiet way.

The return-button check now calls GameObject.Find("UI_Gift_ReturnBtn").activeInHierarchy. Find probably only finds active objects, so when the button really is hidden it returns null. The assert would then throw, not fail cleanly, and if the button is found it is active, so the assert fails as well. It is sturdier to reach the button through the screen's GiftBtn_Return field and test activeSelf. That checks exactly what the gift screen set on its own button.

For the menu I want one parameterised theory, not nine nearly identical facts. Each case pairs a button name with the screen it should open. UI_Menu_Task and UI_Menu_ChengJiu both go to UI_TaskAndAchieve, and UI_Menu_StartButton goes to UI_Ready. The setup has to clear what stands between the gate and a usable menu. I click the daily reward, confirm the buy-success dialog, and buy the gift (that click also closes UI_Gift). Then I run the engine for 8 seconds and assert that UI_Loading is gone before the click. Without that, a click could land while loading still covers the menu, and the test would fail for the wrong reason or pass by chance.

Other parts of the suite use these same menu entry points. The role, mount and task tests open their screens through UI_Menu_SelRole, UI_Menu_Zuoji and UI_Menu_Task. So the theory pins down the common path those tests rely on, and a broken menu route shows up in one place. Each case should end only on Game.Showing of the expected screen, and should not assert anything about what that screen contains.